A drama trigger list that adds a sprite and, in the same list, moves that sprite does not work when both happen in the same frame. The move should play out and the sprite should end at its target. A time-stop (timeScale 0, with a duration) that is chained to that move should then end after its duration in real time, and the game should return to normal speed. Otherwise a scene can stay frozen or stuck.

The case to reproduce is a drama with three executions. AddSprite creates sprite 3. A SpriteMove with id 2 moves it from 1,0,1 to 4,0,1. A TimeScale execution with id 3 has IdTrigger on id 2, sets timeScale to 0 and has a duration of 0.5. Because the move runs in the same frame that adds its sprite, a lookup of sprite 3 through CommandManager.Instance.GetSpriteByID may probably fail at that point. The pause also has to be counted in real time; scaled time does not advance while timeScale is 0, so a scaled countdown would never finish and the game would stay frozen.

I want a regression test in StoryTests that builds this drama on a TriggerCellEx and pumps the Loopback until three things hold in turn. First, the sprite's localPosition reaches (4,0,1). Then Time.timeScale becomes 0. Then Time.timeScale is back to 1. The last wait only passes if the duration is counted in unscaled time. I still need to check how the trigger runner orders AddSprite against SpriteMove within one frame, and how the TimeScale execution times its end, before I decide where the fix goes.